The traffic stream signal checks report pedestrian phases, dummy phases, bus/LRT/tram phase-type mismatches and phases that never run in any stage sequence under a severity that the validation ViewMode enumeration does not define. Other validators have the same problem with Advisory, Info and Repairable. The project should build again, and every issue should land in a category the results collector actually sorts. Traffic stream and link phase-type mismatches should show up together as signals warnings, so users see them consistently instead of under an undefined or arbitrary severity.

The traffic stream signals validator checks the phase that controls each stream. A pedestrian phase is always reported. A Bus, LRT or Tram phase is reported unless the stream permits trams (for LRT) or the stream's traffic type text contains the phase type. A dummy phase is always reported. A separate routine reports a controlling phase that never runs in any stage sequence of the controller, and its message lists all sequence IDs joined with commas. All four calls to AddIssue pass ViewMode.Error_C_70.

The ViewMode enumeration today declares only Error2, Warning, Critical2, Information, Note and Hidden. Error_C_70 is not one of them, and it is unclear what it was meant to be. Other validators have the same kind of mismatch: the link signals check passes ViewMode.Advisory, the traffic node and TxC detector checks pass ViewMode.Info, and the signal timing check passes ViewMode.Repairable. The results collector already has a Case for ViewMode.SignalsWarning and one for ViewMode.Info, and neither member exists. The root cause is the same everywhere: severity names drifted away from the enum, so none of these references can resolve.

I can see two ways to fix this. One is to add every missing name to the enum. The other is to settle on a small set of severities and point the callers at them. I'm choosing the second. Info becomes Information, which already exists. Repairable becomes Critical2, whose collector branch already adds the issue to the warnings list. For the signals checks I'm adding a SignalsWarning member, because the collector already expects it, and pointing both the link and traffic stream phase-type checks at it. That keeps "phase type doesn't match what it controls" in one category whether it comes from a link or a traffic stream.

I considered plain Warning or Error2 for the stream checks. Either one would fold these issues into a generic bucket and drop the separate routing the collector already has, so I'm not using them. In the enum, Note and Hidden give way to NoIssue and SignalsWarning. Error2 stays at 0, so an unset ViewMode still reads as Error2, and I'll update the summary comment to say so.

The enum change has knock-on effects that still need a look. Any remaining references to Note or Hidden elsewhere have to be found and fixed. Because the members are positional, anything that persists or compares ViewMode as a number would now read NoIssue or SignalsWarning where it used to read Note or Hidden, so I need to check whether any code does that. I also need to confirm which list the collector's SignalsWarning branch fills, because that decides whether these issues block a run or only advise. The message texts and format arguments in the stream validator stay exactly as they are; only the severity argument changes.

A test should build files that trigger each stream case and assert that every issue comes back with ViewMode.SignalsWarning and lands in the collector's signals bucket. The cases are: a stream controlled by a pedestrian phase, one controlled by a dummy phase, a Bus phase on a stream whose traffic type lacks "Bus", and a phase that no stage sequence runs. It should also pin the negative paths: an LRT phase on a tram-permitting stream and a Bus phase on a matching stream produce no issue. Similar assertions for the link pedestrian and bus checks would confirm both validators agree on the category.